The build guide editor's step list is hard to read and maintain. The loop that draws each guide step's title, text body and extra-note fields, and the insert and delete buttons, uses two opaque counters called num and num2. It is not obvious which is the current step and which is the total. Neighbouring build guide code has the same problem. I want these names to say what they hold so the loop is clear at a glance. The editor must behave exactly as it does today: same labels, same step numbering, same insert and delete effects.

The GUI method for the build guide walks GuideStages by index. It declares num and num2 before the loop: num is the current position and num2 is a cached copy of GuideStages.Count. For each stage it draws three string editors for Name, Description and ExtraNote. Each editor's label is formatted with the index ("Step {0} title: " and similar). After that come a button that opens BuildGuideSegmentGui for the element, a button that inserts a DeepCopy of the element, and a delete button. The last two change the list while it is being iterated, so they adjust num and num2 by hand to keep the loop in step with the list's new length.

The need is readability only. Because the loop body changes both counters, the reader has to know exactly which variable is the position and which is the bound. Names like num and num2 hide that. I will call them step and stepCount, which match the "Step {0}" wording the user sees in the labels. That makes it clear that the number in each label is the same value used to index GuideStages.

I considered going further. I could turn this into a foreach, or restructure it so the list is not changed mid-iteration. That would change when inserts and deletes take effect within a frame, and it could change what is drawn on the frame a button is pressed. That is a behavioural change, and this task rules it out. So I keep the loop shape exactly as it is. The declaration stays outside the for header, the cached count stays, guideElement stays declared before the loop, and the manual increments and decrements stay. Only the identifiers change.

The risk with a rename like this is missing an occurrence. The index appears in the loop header, in the GuideStages lookup, in all three _locFile.Format calls for the labels, in the Insert and RemoveAt calls, and in the counter adjustments after those calls. If any one of them kept the old name, the code would not compile, since the old declarations are gone. So the compiler catches a partial rename. A correct rename cannot change the loop's arithmetic. The localisation keys and English fallbacks must be left untouched so that existing translations still resolve.

The same kind of cleanup belongs in the nearby build guide code so the area reads consistently. The segment GUI has the same num/num2 pattern over BlocksToPlace, including the DDM_LocalRotations lookup and the delete path; those become blockIndex and blockCount. The console window's two TextInput locals become contentInput and extraNoteInput, so that their UseTextArea assignments read sensibly. GuideElement.DeepCopy's obj becomes copy. A similar text local in the mod's assets-folder property becomes folder. None of these touch behaviour.

To check it, the build guide editor should show the same step numbers in its labels as before. Inserting a step should still add one element and leave the following steps with the same content and order as before. Deleting a step should still remove exactly that element without skipping the next one or going past the end of the list. In the segment editor, each block's rotation dropdown should still be tied to the same index. A build plus a quick run through the editor covering insert and delete on the first, middle and last steps should show that nothing has shifted.